The CandidateDialog class reuses the generic local name `instance` in several places: for the spawned candidate sprite, for each candidate grid item, and for each spell grid item. It uses the equally vague `text` for the election footer string. In a Unity codebase these names are confusing, because `instance` reads like the singleton accessors used nearby, such as `GameManager.instance` and `LocalizationManager.instance`. Please give these locals names that say what each object is, so the dialog is easier to read and review. Behaviour must stay exactly the same.

The dialog spawns children in three spots, and all three follow the same pattern. After the old candidate sprite is destroyed, a new one is added under `candidateSpriteWrapper` and its `Animator` goes into `m_candidateAnimator`. Each `CandidateItemConfig` gets a grid item under `selectCandidateGridLayoutGroup`. Each unlocked `SpellConfig` gets a `SpellGridItem` under `spellsGridLayoutGroup`. Every one of these results is stored in a local called `instance`. In the footer block, a local called `text` is built from `LocalizationManager.instance.GetText` and then assigned to `electionFooter.text`.

The issue is readability, not correctness. Inside the same methods, `instance` sits right beside singleton accesses like `GameManager.instance`, `UserEventManager.instance` and `LocalizationManager.instance`, so a reader has to stop and check which one is meant. In `electionFooter.text = text` the property and the local share a name, which makes the assignment look circular at first glance.

I'll rename each local to match what it holds: `candidateObject`, `gridItemObject`, `spellItemObject`, and `footerText`. Another option would be pulling the add-child-and-get-component pattern into a shared helper, since the code repeats it three times. That would change structure rather than names, and it carries more risk than a rename needs, so I'll leave it for separate work. Each rename stays inside its own block scope: an if-block, two foreach bodies, and the footer's if-block. That means no new name can collide with a local in another of these blocks. I still need to check that no later code in the same scopes refers to the old names.

Nothing outside these locals changes. The calls to `UIUtil.AddChild`, the `GetComponent` lookups, the null check on `item`, the `m_displayedPrefabName` assignment, and the footer replacement dictionary all behave exactly as before. No new test is needed. It's enough that the project compiles and any existing dialog tests still pass. If a test were written, it should check that the footer text stays empty outside an activated user event, that it matches the localized string during one, and that the animator reference still comes from the spawned candidate.